The comments on FrmSalesInvoiceC's field and alias declarations have grown into long justifications. They cite line numbers in other files, compare each name with similar members of sibling forms such as FrmSalesInvoice, and list command parameter ids. That makes the file hard to read, and the comments go stale whenever those other files move. Each comment should instead say briefly what its field or alias is and what it does. The same cleanup applies to the related forwarding and field files. Nothing the form does should change.

This file declares the fields FrmSalesInvoiceC's steps need. Most of them are expression-bodied aliases over short designer names: tx_DocumentNo and txtInvoiceNo forward to aoj, fm_EditEntry, bEditMode and isEdited wrap aae, fm_NewEntry and isNew wrap aaf, and the command properties point at ya, yb, xn and so on. The code is fine. The problem is the commentary above it. Many comments cite positions such as FrmSalesInvoice.Toolbar.cs:383-404 or FrmSalesInvoiceC.Load.cs:455-456, name the matching member in another form (bgb, boc, bjo, brm), and list text or parameter ids like 41184, 18031 and 36750. A reader who only wants to know what dtOrder or prMasterIDCommand is has to wade through all of that.

Those references are also fragile. Any edit to the cited files moves the line numbers, and the comments then point at the wrong place while still looking authoritative. I think that is worse than having no reference. So each comment should describe its own field in terms a maintainer of this form can check here: what the field is, and when a rule matters, that rule. Examples are "a new entry replaces the number only while fm_NewEntry is set", "the exchange rate: 1 for a new entry", and "the closing saves the popups' sizes; the Load restores them". The header comment can also drop its account of how the types were worked out.

The code suggests another option: remove the aliases and call the short names directly, which would make most comments unnecessary. I'm not taking it. Many other files use these names, and this task is about readability, not a rename, so a comment-only edit keeps the risk at zero. Deleting the comments entirely would also lose real information. For example, the tx_DocumentNo box is put back to the current record's number, and a new record requires lkCustomer. I keep one short line per field group.

Some comments are already local and accurate. Examples are the one on dvSalesInvoice and SetBankPaid, the one on the Excel export's title page, and the one on fm_IsSaveOK. I leave those as they are. Where a short comment still names a designer field, as in the date boxes (afu, afv, agt, ags), it says only what the declaration itself already shows. For the commands left unused near cmdBankDetail, the old note explained parameters nobody runs. I replace it with a plain note on the bank-detail command, because cmdBankDetail is the declaration that follows it. I must not claim anything about a step that I haven't checked in this file.

The same pattern exists in the companion files. The short-name forwarding file for FrmSalesInvoiceC (aqs, aqr, aua, EnableEntry, NavigateRecords) has summaries that cite .Records member orders and FrmSalesInvoice line numbers. The FrmSalesInvoice field file and its forwarding file explain Key_Enter by comparison with the C form, and gprice1-5 and the .SaveStock aliases by citations into other files. These should be trimmed the same way, so the two forms read consistently and neither points into the other. There are probably more such files. They still need a look.

There is no behaviour to test. The check is that the project builds with no change to any declaration, alias target, initializer or accessor. The form should then work exactly as before: save, delete, navigation, printing and closing should behave as they did. A quick diff of the compiled output, or a rebuild with every non-comment token compared, is enough to confirm that only comments changed.